The UI tests build a one-shot WinForms timer by hand every time they need to stop or close a form partway through a rip or conversion. The same three lines are copied across several tests. I want that repeated pattern gone, so each test states its delayed action in one readable line.

Right now each test that cancels or closes mid-operation creates a System.Windows.Forms.Timer with an interval. It wires Tick to stop the timer and then call main.Close, frm.Close, or Ui.Click on "cmdStop". It starts the timer and then blocks on Ui.Click for "cmdRipAll" or "cmdConvert" while messages pump. These timers are stopped but never disposed. The same shape already shows up inside PickFile in the helper class.

I'll add a static Ui.After(milliseconds, action) beside the other Ui helpers. It disposes the timer on the first tick and then runs the action, so it fires exactly once. Then I'll swap each hand-rolled timer for a single call, keeping the 300 and 50 ms delays the tests use now. The action runs on the UI thread during the blocking click, just as it does today, so the cancel and close assertions should behave the same.

In the same pass I'm folding PickFile into a non-generic OnDialog. That makes the file-dialog caller pass the opening action explicitly, and the audio cutter test has to change with it. The existing canceled-log, closed-form, no-output-file and audio cutter assertions are the tests that cover all of this.